When the grid's sort descriptions are moved or replaced on the same property, the column's sort arrow vanishes even though the column is still sorted. The column header should keep showing the current sort direction, so users can see how the data is ordered.

The collection-changed handler for SortDescriptions first walks e.NewItems and calls SetSortDirection with each new direction. Then it walks e.OldItems and clears the direction to null for each old entry. For an Add or Remove this is fine. A Move, or a Replace that keeps the same PropertyName, carries that property in both lists, so the clearing pass runs last and wipes out the arrow that was just set. The header ends up blank while the view is still sorted by that column.

The simplest fix is to swap the two passes: clear the old items first, then apply the new ones, so the new state wins for any property that appears in both. I'd rather do that than filter old items against new ones by PropertyName, since the reordering needs no extra bookkeeping. I'll add a comment saying why the order matters. A test should replace a sort description with the opposite direction on the same property and check the column shows the new direction. It should also move a description within the collection and check the column keeps its arrow. Plain add and remove should still set and clear as before.